Several slip classes spread the overall (document) discount over the lines with the same arithmetic, but each one names the temporaries differently: matrah2/j2/yuzde in one place, toplam2/indirimOran2/toplamIndirim2 in another, toplanacak in a third. Anyone who reads or fixes one of them has to re-check that the others really do the same thing. The naming should be made consistent across these classes, using the names one of them already uses, with no change to any computed amount, VAT or discount order.

Right now this method saves the total after line discounts in matrah2. It walks genelIndirim with a while loop on j2, stacking each overall discount on a running matrah and adding it to toplamIndirim. It then works out yuzde as genelIndirimToplami over matrah2, falling back to 0 when matrah2 is zero, and takes each line's rounded share off its net before computing VatAmnt. One sibling class does the same work with toplam2 and indirimOran2. Another already uses mal and orantili. Because the names differ, a reader cannot easily tell that the formulas are meant to match.

I'm taking the names that already exist, mal for the saved base and orantili for the ratio, instead of inventing new ones, so at least one class keeps its names as they are. In this method the loop index becomes k. I'm keeping the while form and the order of statements as they are, so the change stays a pure rename. Pulling the shared calculation into one helper would be cleaner, but these classes probably differ in other ways and that needs a closer look first. Nearby, the pass-through copies of genelIndirimToplami (toplamIndirim2, toplanacak) and the locals that only feed a switch can be inlined in the same spirit.

The zero-base guard must stay exactly as it is: a zero base gives a ratio of 0, not a division by zero. The per-line rounding also stays, even though the line shares can then miss the total overall discount by a little. A test should feed in a slip with line discounts and more than one overall discount. It should check each line's toplam and VatAmnt, the sira and matrah values on each genelIndirim entry, and the zero-base case. The values should be the same before and after the rename.